Filtering payments by more than one branch gives wrong figures. When a user picks several branches, the ByBranch queries seem to ignore the selection and count payments from every branch, so the totals are too high. Picking a single branch works correctly. Multi-branch selections should return only payments belonging to the chosen branches, and single-branch behaviour must stay as it is. Also, one of these methods hides any error and quietly returns its default amount paid, which looks like a real figure. A failure there should surface to the caller instead.

Every ByBranch method builds its filter the same way. It starts from PredicateBuilder.True<Payment>() and then loops over SelectedBranches, adding a condition for each branch. The comment in one of them says a single branch is ANDed and several are ORed. That explains the bug. With one branch, true AND condition reduces to the condition. With several, each condition is ORed onto an always-true seed, and true OR anything is always true. The filter matches every payment, which is why multi-branch totals come out inflated.

The fix is to pick the seed that matches the operator the loop uses. I start from PredicateBuilder.False<Payment>() when SelectedBranches.Length is greater than 1, so the ORs add up to exactly the chosen branches. I keep True otherwise, so the single-branch AND path works as before. I could instead always seed with False and make the loop always OR, but that means rewriting the branching inside each loop. Changing only the seed is smaller and leaves the loop bodies alone. With an empty SelectedBranches, Length is 0, so the seed stays True and the result is the same as before. That is probably the intended "no filter" behaviour, but it still needs a look. The same one-line change goes into all six methods, and I update the leading comment in the first method so it describes both seeds.

Separately, the last method catches Exception with an empty block and then returns dblAmountPaid. A failed query therefore looks like a real zero, or whatever default it holds. I add a bare throw there so the original stack trace goes to the caller. Any caller that relied on the silent fallback probably needs checking. Tests should cover three cases: two branches return only those branches' payments, one branch matches the current result, and a forced exception in the final method propagates.